The image gallery admin pages are hard to read because of misleading local variable names. The XML accessor is spelled as if "XML" had been mistyped. The loop over Image nodes uses a name that means nothing. The attribute key is called a photo path, although the path is the attribute's value. The attribute collection passed when adding an image is named as if it were mock data. The companion gallery list page calls a gallery's file name a "prefix". Please rename these so each name says what it holds, with no change in behaviour.

Four methods in the item page create an XMLAccess over imageGalleryFilePath_: CreateImageGallery with WRITE, ViewImageGallery with READ, and the delete click handler and the add-image branch with UPDATE. Each stores it in a local called xMMLAccess. The doubled M and odd casing look like a typo of "xml". Anyone who searches for the accessor has to match that spelling. I want the same name in all four places, and plain xmlAccess reads the way the type is named.

The biggest confusion is in ViewImageGallery. It gets the Image child nodes through ReadXMLChildNodes("Image") and iterates them with a variable called longt. I can't tell what that name was meant to mean, and it says nothing about holding one Image node. The inner loop walks AttributeCollection.Keys and calls each key photoPath. That is wrong. The key is an attribute name, such as "name", and the path is what AttributeCollection[key] returns. A reader who trusts the name would think the path is the key. Naming them imageNode and attributeName makes the indexing read correctly. It also makes the existing comment clearer: that comment says every attribute on an Image node, not only "name", produces a row and a delete button keyed on its value.

In the add branch, a KeyOfValueData<string, string> is filled with Request.Form["xImagePath"] under "name" and passed to InsertChildNode. It is called valuesMocks, which suggests test data. It is really the attribute set for the new Image element, so attributes fits. On the gallery list page, photoPrefix holds Path.GetFileNameWithoutExtension of a gallery file, which is the gallery's name. ImageGalleryPrefix is the actual prefix that gets stripped from it. Two "prefix" names in one expression is exactly the trap to remove, so that variable becomes galleryName in all four places it is used: the label, the embed tag text, the edit button data and the delete button data.

I am keeping this to local names only. The code also invites fixing other things while I am here. The inner attribute loop could index "name" directly, and Replace strips every occurrence of the prefix rather than only the leading one. Both would change what gets rendered or written, and they belong in a separate change. Comments, the UserDatas["FileName"] key, the form field xImagePath, the DeleteNode arguments and the redirect URLs all stay exactly as they are. Every rename is a local declared and used inside one method, so nothing outside these methods can refer to them. Other pages may use the same odd names, and that probably needs a separate look.

There are few edge cases for a rename. The main risk is a missed occurrence, and the compiler will catch that because the old identifiers will no longer resolve. I also need to make sure no new name shadows a field or parameter in the same scope. imageNode, attributeName, attributes and galleryName should each be checked against the page class members.

A test should show that behaviour is identical. Viewing a gallery should render a title label, an ImageView with "~" plus the stored value, and a delete button whose FileName equals that value, one set per attribute. An empty gallery should still render nothing. Deleting should remove the Image node with the matching name, and adding should insert one Image node whose name is the posted path. On the list page, the embed tag and the edit button's value should still be derived from the file name minus the prefix.